In the test that picks a report template from the list for the daily archive node, the form-handling delegate has the vague name Pick. It does not say which template it chooses. Readers should see at a glance that it picks the default template.

The test selects the "Посуточный архив" node under "КАРАТ-307 №1" and runs BSelectTemplate_Click. It passes Answer a delegate that casts the form to FSelectTemplate, selects the "Шаблон по умолчанию" item in LVTemplates, and clicks AcceptButton. The delegate is called Pick, which only says that something is chosen. The asserts then compare the saved file with the default template. A name that states which template is picked ties the handler to those asserts and keeps it apart from any other handler that might pick a different template.

I'll rename the local to PickDefault and update its one use in the Answer call. I'm not moving the lambda into a shared helper, because it is only used here. Behaviour stays the same: the same item is selected, the same button is clicked, and the assertions on SReport1 and file contents are untouched. No other code needs to change.